A load request waits, frame after frame, until its asset can be had, and nothing ever makes that happen when the bundle is not already in the cache. If startup asks for an asset whose bundle was never fetched, or one the server does not list at all (a missing font bundle, for instance), the callback never fires and startup hangs before the terms screen. A load request should fetch a bundle that is not cached, wait for one that is still being written, and always call back. When the bundle cannot be had, the asset is left null instead of blocking everything.

Today `Load<T>` yields in a do/while until `Get<T>(name)` returns something, then calls `onLoaded`. It never fetches anything itself. So it only finishes if some other step has already put the bundle in the cache. Startup tests have to pre-seed bundles such as ui-background.unity3d for the name entry screen to come up. A bundle the server lacks turns the request into an endless wait.

I will make the request fetch what it needs. After one frame's yield, which keeps the "loads on a later frame" promise, I take the bundle part of the name, everything before the first '|'. If the bundle is not cached, I run the existing `Download` coroutine for that one bundle with a progress callback that does nothing. Then I call `onLoaded` either way. If the server does not list the bundle, `Download` already counts it and moves on, so the caller gets its callback and a null asset rather than a hang. I am not keeping a retry loop around `Get`, because that is exactly what hangs.

Two edge cases need care. The first is a bundle that is being written in chunks to its ".part" file by a bulk download. `IsCached` would report it missing and start a second download of the same file. So I will keep a set of bundle names that are under way: add the name before writing the part file, remove it after the move into place, and have `Load` yield while its bundle is in that set. The second is that a load request can now be the first thing that touches the server. `Download` therefore starts the connection through `Model.Instance.InitConnection()` when `Server` is still null. `FormatFilesystem` must also clear the set, so a cache clear and reboot does not leave the next run waiting on stale entries.

For tests, I want one that removes font-localization.unity3d from the server's bundle list, runs the download, and still lands on `TermsCtrl`. I also want the name entry test to boot without pre-seeding ui-background.unity3d, which proves that the request fetches the bundle itself. The doc comments on `AddLoadRequest` and `FormatFilesystem` should say what they now do.